The test project has a minimal core subclass, BettaTestCore, but no test actually runs it. Nothing checks what Core reports once it has been initialised with a plugin loader: which connection types it supports, which instruments it lists, and what ConnectionListDevices returns for a known type and for an unknown one. I want a unit test that covers this behaviour, so that a regression in how Core registers and exposes plugins is caught early.

BettaTestCore is a small subclass of Core. Its GetTimeHistory overrides all throw NotSupportedException, so it exists only to make Core constructible in tests. No test uses it yet. Core's plugin handling has no coverage: Initialise with a PluginLoader, then SupportedConnections, SupportedInstruments and ConnectionListDevices. I want a test that feeds Core a known set of plugins and asserts on what comes back.

To do that without real hardware I need a fake connection. I'll nest a private Connection subclass in the test class and set its type to "Serial" in the constructor. Create returns a new instance. Abort does nothing. ListDevices returns exactly one ConnectionInfo for "COM3" at 9600 baud with no handshake. Send reports the byte count, and Method, SupportsAutoDetect and Priority return trivial values. I'm assuming PluginLoader exposes ConnectionPlugins as a collection that accepts a collection initialiser. Connection presumably lives in SolvoZo.Betta.Communication, so I need that using, plus Xunit.

The test should pin down four things. SupportedConnections equals exactly ["Serial"]. SupportedInstruments is empty when no instrument plugins are given. ConnectionListDevices("Serial") returns the single fake device. ConnectionListDevices("USB") returns an empty list rather than throwing. That last one is the edge case worth fixing in place, because an unknown type is an easy path to break. Whether Initialise does anything else that needs extra setup still needs a check against Core itself.